Importing into a bill of materials (Stückliste) continues even when saving the current record beforehand fails, so the import runs on top of unsaved or invalid state. Separately, changing the sales tax key can crash when the picker has no tax key object selected. Import should abort when saving fails, and changing the tax key should not throw.

Before the import, the code saves the Stückliste. If ztbNummer is not protected it calls Speichern() directly. Otherwise it asks the user Yes/No/Cancel and calls Speichern() on Yes. In both cases the return value is ignored, so a failed save, such as a validation error, still lets the import go ahead. Speichern() apparently returns a bool, so I check it in both branches and return early on false. That matches how Cancel already leaves the method. I wrap the Yes branch in braces so the else-if chain for No and Cancel still binds correctly.

In the tax key handler, SL_StSchl_VK is set from StSchlID, and then Steuerschlüssel.Steuersatz is read without a check. When the picker gives an ID but no Steuerschlüssel object, that read throws a null reference. I keep assigning the ID, then return before recomputing dtbBrutto if Steuerschlüssel is null, which leaves the gross price unchanged. Tests should cover three cases: a failed save on each path stops the import, and clearing the tax key does not throw.